The SQL command component mishandles its database connection in three ways. It throws if no connection is assigned. It closes a connection the caller had opened beforehand. And when the Connect action supplies a new connection string, the command keeps using the old connection. Wanted: a missing connection is reported as missing, connections the caller opened stay open, and Connect takes effect immediately.

In the execute path, `bLocal` is computed as `!sql.dbConnect.Opened`. That dereferences `dbConnect` unguarded, so a command with no connection object throws instead of reaching the existing "missing connection" branch. I'll guard both the `bLocal` computation and the later `Opened` check with a null test on `sql.dbConnect`. A null connection then leaves `bLocal` false, skips `Open`, and falls into the not-opened case. After the command completes, the code calls `this.CloseConnections()` unconditionally. That contradicts the comment saying `bLocal` exists so only a connection opened here gets closed. It also tears down a connection the caller opened on purpose. I'll make that close conditional on `bLocal`. The finally block probably already honours `bLocal`, but I still need to check it.

For `IDM_Connect`, the handler sets the `ID_Connect` property directly. The comment admits this bypasses `OnPropertyChange`, so the Command keeps its previous connection object. I'd rather reuse the existing property-change logic than duplicate the rewiring here, so after `setProperty` I'll invoke `((IProperties)this).OnPropertyChange(ID_Connect, connect, ref bReloadConn)` and ignore the reload flag. Tests should cover these cases: executing with a null connection reports missing rather than throwing; a pre-opened connection is still open after execute; a connection opened by the call is closed afterwards; and after the Connect action, execute uses the new connection.